The time-away calculation and the gift button in TimeManager are cluttered, and readers have to puzzle over them. The away-time subtraction carries redundant nested float casts, and the gift amount sits in a variable whose name, giftximine, is unclear and says nothing about stars. The code should read plainly, with no change in behaviour.

The away-time branch computes subTime by wrapping an already-float subtraction in another float cast and recasting time. It then splits the difference into hours, minutes and seconds by truncating. Judging by the other casts in that expression, time is probably already a float, so only the TotalSeconds double needs converting. I should confirm its declared type before dropping the outer casts, because if it is not a float, the implicit conversion could change precision or fail to compile. The truncation logic that follows stays as it is.

In GiftButton, the local giftximine holds a Random.Range(10, 26) result that is shown in the panel text and passed to UserData.SetUserStar. Renaming it giftStar says what it is. The rename touches only that method, so nothing else depends on the old name. Dropping the nested float casts is the same cleanup as removing the redundant "as" casts after Instantiate elsewhere. A quick check should confirm that the gift still lands between 10 and 25 stars and that the away-time split still gives the same hours, minutes and seconds.